Saving an institution instruction crashes with a null reference when no member trader or no fund manager is selected. The save should go through, treating a missing trader as a non-admin instruction and a missing fund manager as no dealer, rather than throwing.

While building the instruction model, the code reads SelectedMemberTrader.DealerTraderId to decide IsAdminInstruction. It treats 0 or 200 as admin. Further down, it reads SelectedFundManager.DealerIdentifier into a local key. Both properties are probably bound to selections the user can leave empty, or that stay null before a list loads. Either read then throws. I want to guard each one at the point of use, not block the save earlier with a validation message, because the rest of the model-building appears to tolerate these fields being absent.

For the trader, a null selection should yield IsAdminInstruction false. That means a null check joined by && ahead of the existing 0/200 test. For the fund manager, a null selection falls back to key 0. I still need to check what key feeds into later and whether 0 is a harmless value there. Tests should cover saving with each selection null, with a trader id of 0 or 200, and with another id, confirming the flag and key values.